Two problems in the CPLEX solver wrappers. First, setting OutputFile on a solver's configuration does nothing. Only the property on the solver itself triggers an export, even though users naturally configure it through the configuration object. The configuration's setting should be honoured whenever the solver has none of its own, in every CPLEX version. Second, branch information handed to Branched subscribers goes wrong if it is read after the callback returns: a root node's previous branches can stop being empty. Branch data should stay accurate however long a subscriber keeps it.

Today each CPLEX version's solve path checks only its own OutputFile property before calling Cplex.ExportModel. The configuration class also has an OutputFile, but its doc comment admits that it is separate and that the solver's property is the one used for export. So anyone who sets the configuration's value gets no file and no error. The natural fix is for each version to take OutputFile ?? _configuration.OutputFile and export whichever is set. The solver's own property still wins when both are given, so existing callers keep their behaviour. The misleading sentence in the configuration's comment should go. The Cplex11, Cplex124, Cplex125 and Cplex126 paths all need the same edit, and any other versions still need a look.

The branch problem comes from GetPreviousBranches returning a deferred LINQ query. It calls GetLB and GetUB on the current node only when someone enumerates it. A subscriber that stores e.Branches and looks at PreviousBranches later gets bounds from whatever node CPLEX is on at that moment, not the node that raised the event. I could document that branches must be read inside the handler, but that is an easy trap to fall into. Materialising the query with ToList while the node is current is cheap and removes the trap. I make this change in Cplex124, and the other versions' branch callbacks probably need the same treatment.

For the tests, the export test is currently a Fact tied to Cplex126 that sets the solver's own OutputFile. I will make it a Theory over Versions. It will set OutputFile on the configuration through reflection, because the configuration types differ per version. It then reloads the exported LP file and checks that solving it gives 13. It calls GetPresolvedModel through dynamic, and I will also assert that the presolved model is named "mippresolved". Whether every version provides GetPresolvedModel with that behaviour still needs checking.

For the callback, I will extend the existing branched test with a subscriber that neither prunes nor aborts. The model is a small mixed problem: two integer variables, one continuous variable, an equality, a ranged constraint and a maximisation. The solve must still reach an objective of 33 with x equal to 6. The subscriber collects every Branches object, and the test requires more than one to be seen. Reading them only after the search, the first one's PreviousBranches must be empty, which fails if they are read lazily.